In this QI v1.3.3 test case, the device is started with an HPP coil, but the power-on interaction is sent for an LPx coil. The power-off step then uses HPP. All steps of the power cycle should refer to the HPP coil, so the test drives one consistent coil configuration and its results are trustworthy.

The test case calls StartTestCase_V_1_3 with CoilType.HPP_Coil. It then runs a fixed power cycle through Pol_UserInteractions: POWER_ON, a WaitFor(500), then POWER_OFF. The POWER_OFF call already passes CoilType.HPP_Coil. The POWER_ON call passes CoilType.LPx_Coil. That looks like a copy-paste slip. The device is probably powered on as if a different coil were in use, which could change what Beacon and PROP/6 messages come back before they are collected. The fix is to pass CoilType.HPP_Coil on the power-on call so it matches the start call and the power-off call.

The alternative would be to change the start and power-off calls to LPx. I reject that because the section setup and two of the three calls agree on HPP. The two boolean arguments on the power-on call stay true, true, as they are on power-off. The other test cases in this namespace probably have the same mismatch and still need a look. A test should check that every coil argument in the sequence is the same, and that the expected status messages arrive under HPP.